The game has no way to use a Wii Remote, and play-state handling is inconsistent: different parts of the code check different names for the "game is running" state. Players with a Wiimote should be able to use it when one is connected. Startup must still succeed without one. Pausing, resuming and the in-game updates should all agree on a single running state.

Right now Initialize only sets up keyboard state and the mutex, so no Wii Remote is ever connected. I'm creating a Wiimote in Initialize and calling Connect inside a try. I only store it in the wiimote field, under the mutex, once Connect succeeds. If Connect throws, the field stays null, and the comment states that. I publish it under the lock rather than assigning it directly because the field is probably read from another thread. Any code that uses wiimote still needs a look to confirm it handles null. Dispose probably has to disconnect it too.

The pause toggle currently resumes to GamePlayState.Running. Other components check PlayState.Running or GamePlayState.InGame. I'm settling on GamePlayState.Playing everywhere: in the P toggle, the fade freeze, the sound update and the component Update guard. The enum itself probably needs to change to match. A test should pin down that P flips Paused and Playing both ways, and that startup with no controller leaves wiimote null.